The deleted-records report (Rapor_Silinen) builds its header row from the raw date text box text. The row's date columns are DateTime, so that text has to be converted, and the conversion may fail or give the wrong date outside one culture. The header dates should match the query's date range in every culture.

Right now Rapor_Silinen fills SQLTB1 with KUL.FIRAD, KUL.ADI and the two dates. The a_tar1 and a_tar2 columns are typed DateTime, but the row gets TbTarih1.TextBox1.Text and TbTarih2.TextBox1.Text as raw strings. The DataTable has to parse that text using the current culture. So whether the header date is right depends on the machine's regional settings, and parsing can fail outright. The query itself already uses TarihUk() for vt1 and vt2.

The fix is to pass TarihUk() (yyyy-MM-dd) into the header row as well. That format converts to DateTime in any culture, and the header then matches the query exactly. I could convert explicitly with CDate the way R_Sevkiyat does, but passing the same value the query uses is simpler and consistent. I'll update the comment to match. A test should check that, under a non-Turkish culture, the header dates equal the chosen range, for example with a day greater than 12.